The test IODD fixture can only be written and read from inside its own test class, and always with the same release date. New tests for the IODD repository (install, update, skip older, index) and for parameter parsing need the same fixture on disk. Some of them need a different release date.

Today the fixture class has a private ReadTestIodd that writes the embedded Iodd string to a temp directory as Test-Sensor-20190218-IODD1.1.xml and immediately reads it with IoddReader. NewDirectory is private too. Repository tests need the file path itself, not a parsed description, because Install takes a path. They also need older and newer release dates to check the skip and update results. I'll split the write step into an internal WriteTestIodd(directory, releaseDate) that returns the path. It swaps the releaseDate attribute through a plain string Replace on the fixed "2019-02-18" text, which is the default.

ReadTestIodd keeps its behaviour by calling WriteTestIodd. I'm making NewDirectory internal so other test classes can get fresh temp directories. Because the file name stays fixed, writing a second date into the same directory overwrites the first, and the repository tests will depend on that.